The AI lobby and spawning code in NetworkAIManager is hard to read because its local names say little. The same name `num` stands for a lobby slot, a robot number parsed from the AI's name and a dirty-bits mask. A list of spawn points is called `players`. A generic `flag` tracks whether the dirty-bits header has been written. One local named `transform` hides the component's own property. Instantiated panels are just `obj`, and the join-button code in NetworkDiscoveryEx has the same problem. I want every name to say what it holds, with no change in behaviour or network format.

The class places AI panels in the lobby, moves the "add AI" button to the next free slot, picks a free spawn point for each AI character, and hand-writes its SyncVar serialization. Each piece works, but the locals carry names that are generic or wrong. `num` is a slot index in GetAICharacterEnum, SetLobbyAIPanel and SetAISlot. In the spawn code it is the number parsed from the robot's name with `aiName.Substring(5)`. In OnDeserialize it is the dirty-bits word read from the packet. A reader has to work out from context which meaning applies each time.

Some of the names actively mislead. `players` is filled from `FindGameObjectsWithTag("Respawn")`. The loop then checks each entry for overlapping colliders tagged "Player", so the name suggests the very objects the loop is trying to avoid. In the button-placement method, a local `RectTransform transform` hides the inherited `transform` property. The code still works because it only touches the button's RectTransform, but anyone who later wants the manager's own transform in that method would quietly get the button instead. `flag` in OnSerialize really means "the dirty-bits header has already been written". That is exactly what decides the final fallback write and the return value.

The fix is renaming only. The slot parameters become `slot`. The parsed value becomes `robotNumber`, which reads naturally next to the `colors[robotNumber - 1]` index. The mask becomes `dirtyBits`, the header flag becomes `wroteDirtyBits`, and the spawn list becomes `spawnPoints`. The RectTransform becomes `aiButtonTransform` so it no longer hides the property. The instantiated panel becomes `lobbyAIPanel`, which matches the parameter name SetLobbyAIPanel already uses. I considered bigger clean-ups that the code invites, such as folding the repeated if/else-if slot ladders into arrays. I held back. The serialization blocks mirror the bit layout of the SyncVars one by one, and changing their shape in the same pass as a rename would make the review much harder to trust.

Every rename is local or a parameter, so callers are not affected. I do have to check that no new name collides with a field or property. `lobbyAIPanel` as a local sits next to fields `lobbyAIPanel1` through `lobbyAIPanel4`. It must not clash with anything on `networkLobbyManagerEx`, which is only reached through that reference. The serialize and deserialize paths need the most care. The bit masks (1u through 0x200u), the order of writes and reads, and the fallback header write when nothing is dirty must all stay exactly as they are. Otherwise clients and hosts would fall out of step.

The same `obj` pattern appears in NetworkDiscoveryEx.OnReceivedBroadcast, where the instantiated join button becomes `joinButtonObject`. The already clear `JoinButton button` stays as it is. Other scripts may well use `obj` or `num` the same way, and they probably deserve a later look. This pass stays with these two files.

Since behaviour must not change, a test should check the wire format rather than the names. It should serialize with each single dirty bit set, with all bits set and with none set, then deserialize. The test should confirm that each aiCharacterEnum and isAISlot value round-trips and that the return value of OnSerialize is unchanged. A smoke test in the lobby should also confirm that adding AIs still places panels and the button in the right slots, with the right colour and name. It should also confirm that spawned robots still take the colour matching their number.